In the General Deductions screen, service callbacks misbehave when a call fails. The product-master and client-list handlers still try to decompress the result after the error handler has already reported an error. That can raise a second failure on top of the message the user already saw. The report download path has problems too. It tries to build a save dialog even when the call errored or was cancelled. It also writes the file incorrectly. The writer is still open when the user is offered to open the file. Failures should be reported once, and downloads should produce a correctly written, closed file.

In the product-master and client-list completion handlers, the condition joins `DeCompressor.ErrorHandle(e.Error)` and `DeCompressor.Execute(e.Result, ...)` with a non-short-circuit `&`. A comment even says so: Execute always runs, even after ErrorHandle has reported an error. When the call failed, touching `e.Result` on completed-event args probably throws, or Execute works on garbage. Switching to `&&` makes Execute run only when ErrorHandle passes. That is the intent, and it needs no restructuring. The existing `try` blocks stay as they are.

The download handler checks `e.tcOutputfile.ToString()` without first looking at `e.Error` or `e.Cancelled`. Accessing the result of a failed or cancelled async call is the same hazard, and `.ToString()` on a null value would throw. So I guard on `e.Error == null && !e.Cancelled` and pass `e.tcOutputfile` directly to `IsNullOrWhiteSpace`. That presumes it is a string, which is probably so given the later `writer.Write` call. Then there is the write itself. `writer.Write(e.tcOutputfile, sfd.FileName, true)` resolves to the format-string overload, so braces in the content would be treated as placeholders. It should be a plain `Write` of the content. I also move `Close` before the message box. That way the data is flushed and the stream released before `UnZipFileOpen` tries to open the file. I update the comment, since Cancel now does nothing further.

Tests should cover three cases. A failing callback should show the error once and never invoke Execute. A cancelled or errored download should not open a save dialog. A saved file should contain exactly the returned text, including braces, and be fully written when the Ok path opens it. The earlier "No Data found" message is independent of this guard, and its condition still needs a look.